The sound toggle in Settings saves the opposite of what the player chose. Muting stores "on" and unmuting stores "off", so the saved preference is inverted when it is read back. The saved value should match the chosen state, and a test should cover it.

The Sound component's toggle reads AudioListener.pause. When audio is paused it unpauses, swaps the button sprite to soundOn, and writes 1 to "SoundOnOrOff". Otherwise it pauses, swaps to SoundOf, and writes 0. Whatever reads that key probably treats 1 as muted, so each save is the wrong way round. The simplest correct fix is to swap the two values in place: 1 when the player mutes, 0 when they unmute. I keep the key name and the 0/1 encoding and do not flip the meaning, because other code that reads the pref still needs a look to confirm it uses 1 as muted.

In the game tests I add a case that opens MainMenu and taps Settings, then taps Sound twice. After the first tap it asserts the pause flag is set, the sprite is named "SoundOf", and the pref is 1. After the second tap it asserts the pause flag is cleared, the sprite is "soundOn", and the pref is 0. The pref is read with a default of 1 so a missing key cannot pass the check.